The chart view form no longer builds against the RoChart charting library the project references. Three kinds of member references do not match what that library offers. They are the visible-state value used when a series is hidden, and the legend values for "hidden" and "right" that are read back from the saved ShowLegend setting. Until these match, the view-data window cannot be compiled. The goal is that hidden series still end up invisible and the correct legend menu item is still checked. Nothing about the form's behaviour should change.

In the section that adds the graphs, each of three branches handles a series that should not be shown. It sets only GraphDefine.VisibleState to eVisibleState.Hidden and calls Chart1.AddGraph with dXAxis and YArray1. Name, Unit and YAxis keep whatever the previous series set. Further down, the stored IniFile.StrViewData.ChartData.ShowLegend value is compared against eLegend.Hide, Top, Bottom, Left and Right to check at most one legend menu item. The library's enums use other member names, so Hidden, Hide and Right no longer resolve. The same mismatch turns up across the project: eUtil, eScrollDirection and a Command namespace import all need matching renames in other files.

The fix is to use the names the library actually exposes. That means eVisibleState.Unvisible for hidden series, eLegend.Unvisible for the hidden legend, and eLegend.Rigth for the right-hand legend. Rigth is how the library spells the member. The odd spelling is unclear to me, but I have to match it rather than add an alias on my side. I would rather not cast to integers or compare against raw values. That would hide any future enum change and make the ShowLegend comparisons harder to read. Top, Bottom and Left are unchanged.

One risk is that ShowLegend is persisted in the ini file. If the renamed members kept their underlying numeric values, existing settings still map to the same menu item. I still need to confirm that in the library. A value outside the five still leaves every item unchecked, as before. A test should load each stored legend setting and check that exactly the matching menu item is checked. It should also add a series with its hide flag set and confirm it is added but not drawn.